The drag-and-drop handler for cake parts is hard to read in places. When an "Items2" drop misses, the shared fallback method has a name, MyElsePart, that says where it sits in the branching but not what it does. The two snap branches also build the two-digit prefab number through throwaway temporaries. This is a readability cleanup in line with renames elsewhere in the project. Drop behaviour, including the falling animation on a miss, must stay exactly as it is.

Today, when an item is dropped low enough, the handler copies the moved object's name into a local, takes its first two characters, and parses them into GameManager.Instance.Part_Val or Bunty_Val. If any of the nested conditions fails for an "Items2" drop, it calls MyElsePart. That method adds a Rigidbody and pushes the object along -transform.forward, which matches the inline falling code for "Items". The name gives no hint of this behaviour. The str_full and suba locals add nothing either, since each is used once.

I'll rename the method to FallAway and update its four call sites in the nested else branches. The doc comment already describes it as the shared miss handling, so the new name just matches that. I'll also fold the two locals into one expression, int.Parse(move.transform.name.Substring(0, 2)). I'm not extracting a shared helper for the parse step, because it only appears twice and the goal is to keep the control flow unchanged. The comment about names needing two leading digits stays, because Parse still throws otherwise. Like before, move.transform.name is read before the move != null check, so null behaviour doesn't change.

I need to search for other references to MyElsePart, such as SendMessage strings or inspector bindings, before renaming. A check should confirm that names like "07cream" still set the value to 7, and that a miss still drops the object with a Rigidbody.